The inverse frame-rate table initializer is cluttered: every entry wraps the literal 1.0 in a redundant cast to double, which makes the long line hard to read and draws analyzer noise about unnecessary casts. The entries should read plainly, with each value computed exactly as it is now.

The static field s_invFrameRateValues is built from twelve entries, each of the form (double)1.0 / s_frameRateValues[i] for indices 0 through 11. In C#, 1.0 is already a double literal, so the cast does nothing. The division therefore yields the same value with or without it, whatever the element type of s_frameRateValues is. The cast only makes an already long line longer and probably triggers an "unnecessary cast" style warning. I plan to drop the casts and keep everything else the same: the declaration order after s_frameRateValues (which the summary comment says static initialization depends on), the IgnoreMember attribute, and the twelve explicit entries.

I could instead build the array with a loop or LINQ over s_frameRateValues. That would change how initialization is expressed and would need another check of the ordering constraint, so I leave it for now. No other code needs to change. A test that checked each inverse equals 1.0 divided by the matching frame rate, and that the array has twelve entries, would still pass unchanged.